The recipient list import and export have several rough edges. Addresses with a single-character name before the "@" (such as a@example.com) are rejected as invalid. Cancelling the open or save dialog can still start an import or export using a previously chosen file. If the chosen file cannot be opened, the form is left locked. Imported addresses are stored with the surrounding whitespace they had in the file. Cancelling must do nothing, one-letter local parts must be accepted, stored addresses must be trimmed, and a failed file open must leave the form usable.

ValidateEmailAddress uses a pattern whose local part is a leading alphanumeric, any run of word characters, dots or hyphens, then a trailing alphanumeric. Because both ends are mandatory, the part before "@" must be at least two characters long, so "a@example.com" fails. I'll keep the first alphanumeric required and make the middle-plus-last-character group optional as a whole. That accepts one character and still rejects a local part that ends in a dot or hyphen. The domain side stays exactly as it is, since this request is only about the name part.

Both the import and export handlers call ShowDialog and then read FileName without checking the result. If the user cancels, FileName can still hold the name from an earlier use of the same dialog. That name is not empty, so the s_filename != "" guard lets the operation run against the old file. For export, which uses File.AppendText, that means rows are appended to a file the user just declined to write to. I'll compare the result of ShowDialog with DialogResult.OK and use an empty string otherwise. That way the existing empty-name check handles cancellation, and I don't need to change the guard itself.

In both handlers the form is locked before the file is opened. On import, b_ImportingStatus is set, the progress labels are shown and EnableFormControls(false) runs, and only then is File.OpenText called. On export, EnableFormControls(false) runs before File.AppendText. If the open throws (file locked, missing, or no permission), the handler never reaches EnableFormControls(true), and the user is probably left with only Btn_Close enabled. I still need to check how exceptions are caught around these blocks. The fix is to open the file first and lock the form only after that succeeds. On import I'll move the OpenText call above the point where b_ImportingStatus is set. On export I'll wrap the writer in a using block and lock the form inside it. The using block also means the writer is closed even if a row's Value.ToString() throws partway through. A using block on import would also be tidy, but the first reader is closed somewhere in the existing two-pass flow that I don't want to restructure here, so I'll leave that as it is.

The insert loop checks s_line.Trim() with ValidateEmailAddress but passes the untrimmed s_line to EscapeSql. A line with trailing spaces or tabs therefore passes validation and is stored with the whitespace. That probably breaks later lookups and duplicate checks. The stored value should be the same trimmed string that was validated.

At the end of the import, GetAllRecords(DGV_Recipients) runs before file2.Close(). I'll close the file first so it is released before the grid refresh. The refresh then also can't keep the file open longer than needed if it is slow or throws.

For tests, I'd pin down the validator first. It should accept "a@example.com" and "ab@example.com", and reject ".a@example.com", "a.@example.com" and an empty local part. Cancelling either dialog after an earlier successful use should leave the file untouched and create no database rows. Importing a line with surrounding spaces should store the trimmed address. Picking an unreadable file for import, or a read-only target for export, should leave every control enabled, the progress labels hidden, and b_ImportingStatus false.